The validation holder keeps its cached config databases in a field named `_cdps`, which looks like a typo for the `GTConfigCdb` values it holds. Rename it so the name matches its type and is easy to search for. Behaviour must not change.

`GTConfigValidationHolder` is a lazily created singleton. It keeps a concurrent dictionary from a file (really a version name, per the comment) to a `GTConfigCdb`. `GetOrCreateValidationContext` adds an entry when the key is missing and returns the cached one. The field is called `_cdps`, while everything around it says "Cdb". That mismatch makes the code harder to read and grep. The same cleanup is fixing other misspellings nearby, such as `Csreo` and `glblSettings`.

I will only rename the private field to `_cdbs`, in its declaration, in the constructor, and in the three places in `GetOrCreateValidationContext`. The field is private, so nothing outside the class can refer to it and no other code has to change. I am deliberately leaving the logic alone. The check-then-set could be tightened with `GetOrAdd`, and the unsynchronized `_instance` initialisation could be revisited, but either would change behaviour and belongs in its own change. No new test is needed beyond the build passing and existing behaviour staying the same.